The SsisExpr AST base expression file still carries leftovers that do not fit the namespace it now lives in. It has an unused type alias and an overlong fully qualified pretty-printer call. Tidy it so it builds cleanly with the rest of the SsisExpr AST code, and keep `RenderSource` output exactly the same.

This file declares `Snowflake.SnowConvert.SsisExpr.AST`. Its header still has a `TreeVisitor` alias pointing at `Snowflake.SnowConvert.SsisExpr.AST.Visitors.TreeVisitor`, and nothing in the file seems to use it. If that Visitors type is not part of the current build, the alias alone probably breaks compilation, so I want to confirm whether the type exists. Either way, an unused alias is dead weight, and removing it is simpler than wiring it up. The related delegate provider is also moving out of the old `Snowflake.RalleRen` namespace into this one, so this file should match.

`RenderSource` calls `PrettyPrinter.Print` through its full namespace path. Inside this namespace, `Services.PrettyPrinter` should resolve to the same class through the nested namespace. I still need to check that no type or namespace named `Services` in an enclosing scope could capture the name first. I am leaving the options (`Spaced(2, 2, …)`), the flush and the trimming untouched. A test should confirm that `RenderSource` on a sample expression, such as a negative literal, returns the same trimmed text as before.